When someone picks a row range in the FrmSelect dialog but leaves a box empty, types something that isn't a number, or closes the dialog, the control crashes. It should show the usual "The number you've entered is incorrect." message and stop. Nothing should be processed.

Right now the handler opens FrmSelect with ShowDialog and calls int.Parse on getStartPoint() and then on getEndPoint(). It subtracts one from each to get zero-based row indexes. If either value is empty or not numeric, int.Parse throws and the exception is not handled. Closing the dialog probably leaves the boxes empty, so that path crashes too. I'll parse both values with int.TryParse and return early on failure. The message is the same text the range check just below already shows, so the user sees one consistent complaint.

The decrement and the existing range check stay as they are. That check rejects a start past the last row or an end before the start. The same pattern sits in the other controls that use FrmSelect, and I'll change those the same way. A test should cover an empty start, a non-numeric end, and the dialog being closed. Each should show the message and do no work. A valid range should behave exactly as it does today.